Scheduled report generation cannot return its file outputs. The report cases of GenerateReportAsync build PDF, Word, Excel and CSV bytes and try to return them as one GeneratedReportPayload. Today that DTO has no fields for files and no constructor that takes them. The payload needs to carry all four outputs, and the PDF may be absent for some reports.

Right now GeneratedReportPayload is only a description of a report's content. It has ReportKey, Title, Subtitle and, probably, the Kpis, Columns and Rows that RenderReportPdf draws. The GenerateReportAsync cases, such as trial-balance, end with `new GeneratedReportPayload(pdfBytes, BuildWord(...), excelBytes, BuildCsv(...))`. No constructor takes four byte arrays, and the DTO has no properties to hold them, so nothing returns the generated files.

I'll add Pdf, Word, Excel and Csv byte-array properties. I'll also add a four-argument constructor in that positional order, so the existing call sites compile unchanged. I'm not introducing a separate result type, because the cases already name this one. Adding that constructor removes the implicit default one. The object-initializer use in TablePdf still needs it, so I'll declare an explicit parameterless constructor too. Reports without a PDF pass null, and the property stays unset when the object is built through the initializer.

A test should pin down two things. The four arrays must land in the matching properties without being swapped. A null pdf must also be accepted.